The random-generation test script still picks its special gems by the old gem type names, FSpecial3 and FSpecial2. The gem types are now the column and row specials, Col and Row. The script should log those, so that it builds against the current gem types and its output names the specials the game really spawns.

Right now the script's test method makes a few `_localR.Next(0, 10)` calls. It then makes four coin flips with `Next(0, 2)`, logging `GemTypes.FSpecial3` on 0 and `GemTypes.FSpecial2` otherwise. The upper bound of `Next` is exclusive, so each flip is 0 or 1 and the two specials are equally likely, as the comment says. The need comes from the `GemTypes` enum. Its special members are probably now `Col` and `Row`, so the old names either fail to compile or describe types that no longer exist.

I keep the number and order of calls on `_localR` exactly as they are and only swap the two enum values: 0 gives `Col`, anything else gives `Row`. That way the random stream this script exercises stays the same, and earlier outputs for a given seed still line up, only with new names. I leave the redundant cast to `GemTypes` alone. Any other place that still uses FSpecial2 or FSpecial3 needs a look. A check should confirm that, for a fixed seed, the four logged values are only `Col` or `Row`, following the same 0/1 pattern as before.